Energy profile records with several 52-byte blocks come back as a single entry, so every block except the last is lost. Each block is a separate time-stamped set of counters and should produce its own entry. That way the stored energy profile is complete.

Right now GetRecordENERGIES walks each record in 52-byte steps: 4 time bytes, then six 8-byte counters. It decodes every block into the same `item`. Each block overwrites the values of the one before it, so only one entry per record reaches `retRecordsSav`. The doc comment says as much ("each record yields one entry"). For multi-block records this silently drops data. The fix is to finish the current `item` at the top of every block after the first. That means setting `Profile` to `profileId`, adding the item to the list, and starting a new `PLA44recordSQL_ENERGY`. The existing code after the loop probably still adds the final block's entry, so the loop structure and the error path stay as they are.

The edge case is a record whose length is not a multiple of 52. The copy then throws on the last partial block. Blocks already added stay in the list, and only the last entry becomes null. The comments need updating to say this. The LastDate filter still applies per record. Sibling parsers for other models have the same overwrite bug and get the same treatment. Tests should cover three things: a 104-byte record giving two entries with distinct counters and the right profile, a 52-byte record giving exactly one entry, and a 60-byte record giving one good entry plus one null.